On iOS, `pathForDocumentsFile` returns a malformed path. The app's container directory and "Documents" run together without a separator, so files meant for the Documents folder are read from or written to a nonexistent location. The returned path needs to point inside the real Documents directory.

On `IPhonePlayer`, `pathForDocumentsFile` takes `Application.dataPath` and drops its last five characters. It then cuts at `LastIndexOf('/')`, which removes the last slash along with everything after it. Finally it appends "Documents" and the filename. Because the trailing slash is gone, the result looks like ".../SomeDirDocuments/file" instead of ".../SomeDir/Documents/file". The existing comment says only "everything after the last slash" is cut, which hides this. The fix is to append "/Documents" rather than keeping the slash in the Substring by using `LastIndexOf('/') + 1`. Both give the same result, and prefixing the slash keeps the separator visible where the segment is added. I'll also update the comment to match the real behaviour.

The filename is still expected to start with a slash. Callers probably pass it that way already, but that is worth confirming. The non-iOS branch is untouched. A test should check that, for a sample dataPath, the result is the parent of the cut directory followed by "/Documents" and the filename.